Splash-curtain timings and the canvas reference resolution are written as bare numbers (2.5, 2, 1080×1920) in the startup flow, and the same values are copied across several scripts. They should come from one shared place so they stay consistent and are easy to tune.

Right now the startup coroutine holds the brand curtain for 2.5 seconds when the start button isn't needed and then raises it over 2 seconds, both as inline literals. Further down, the canvas setup gives its CanvasScaler a referenceResolution of 1080 by 1920, and the same pair is repeated in at least two other scripts that build overlay canvases. The quit path also uses curtain fall and hold durations written inline. If anyone retunes the splash or the layout baseline, they have to find every copy, and the copies can drift apart.

I'll point the hold and rise calls at AppConstants, next to the quit-curtain durations, and the scaler at the shared DialogLayoutMetrics width and height so every canvas agrees. The values themselves should stay the same, so behavior doesn't change. matchWidthOrHeight stays at 0.5. I'll still check the other CanvasScaler setups and update any that also hard-code the resolution. A test or quick check should confirm the curtain timings are unchanged and that canvases scale to the same reference size as before.